The thumbnail tree's Ctrl key handling in OnKey no longer builds against the updated UI framework, which has renamed its modifier, window and selection-mode APIs. Bring the handler up to date so that Ctrl-driven collapse and move-to-parent in the thumbnail tree compiles and behaves as before.

Right now OnKey tests the press against KeyboardModifiers.CtrlOrCmd and calls GetWindow() to make sure the view is attached to a window. When collapsing, it calls MoveCurrentItem on the parent index with SelectMode.MoveTo. The framework now exposes KeyModifier, a ContainingWindow property and SelectMode.Default, so I am swapping in those names. Other files are getting the same kind of rename, such as RenderMode.Direct and the Serial property on the document. I am keeping the logic identical: the mask-and-compare check, the bounds check on CurrentItem against _allitems.Count, and the collapse of the parent before moving to it.

One thing to check: CtrlOrCmd probably covered Cmd on macOS, and KeyModifier.Control may not. I should confirm whether that mapping still holds. I also need to confirm that SelectMode.Default moves the current item and selects it the same way MoveTo did. A test should press Ctrl on a child item and assert that the parent is collapsed and becomes the current item.